Any packet send that passes through the packet-enable check fails because the check's per-packet table is never created, so requests such as the mail box's gift-list request never reach the game server. Every packet id should start out with a usable entry.

Today `CheckPacketManager` declares `_dicPacketEnable` with no initializer, and nothing in this class creates it. `CheckPacketEnable` probably looks the packet up in that dictionary, so the first check probably throws on a null reference. The singleton is reached through `foundation.NrTSingleton`, which probably constructs it with the default constructor. That makes construction the natural place to build the table. I could instead make `CheckPacketEnable` tolerate missing keys. Filling the table up front leaves the lookup alone and gives every id its own default `CheckPacketInfo`. I still need to check that a fresh `CheckPacketInfo` means "enabled", and that nothing else expects the dictionary to start empty.

I fill it from `System.Enum.GetValues` over `ePACKET_ID`, so new packet ids are covered without extra work. If two enum names ever share a value, `GetValues` returns duplicates. Assigning through the indexer rather than `Add` keeps that from throwing. For a test, the mail box should open, send `GS_MAIL_GETLIST_REQ` for `Gift_Gift` to a local server, and show the answered list.